The accent-colour extraction in AccentColor is hard to read. The red accumulator has a bare generic name while its siblings are called accG and accB. The hue bin index is called b, which forces the final blue sum to be called b2. A reader has to stop and work out which "b" means blue and which means bin. I want the names made consistent and self-explanatory. The computed colour must stay exactly the same.

The method shrinks the art to 40×40 and buckets each pixel by hue into 36 ten-degree bins. Each bin accumulates a vividness weight and weighted R, G and B sums, using the arrays weight, acc, accG and accB. It then picks the bin whose neighbourhood score is highest and averages the colour over that bin and its two neighbours. The naming is uneven. The red array is just acc. Inside the pixel loop, the bin index is b. Because b is taken, the blue total after the loop is b2. The logic is fine, but the names mislead, especially next to r and g.

I'm doing this as a pure rename rather than restructuring into a small struct or a single array of accumulators. A struct or array would touch the arithmetic and risk behaviour drift in something whose output the user sees. I'm renaming acc to accR so it matches accG and accB. The loop index becomes bin. That frees b for the blue total, so r, g and b line up with Color.FromArgb. The loop's index is now bin rather than b, so it no longer clashes with the later b; C# rejects a b inside the loop body alongside a b declared later in the enclosing method block, even though that later b comes after the loop.

Nothing else in the method changes: the hue binning, the total < 4 cutoff, the neighbour scoring and the clamping of saturation and lightness are untouched. Other callers only see the returned colour, so nothing outside needs updating. A test should pin the output colour for a few fixed images, such as a vivid red and a mostly grey one that returns null, so that any future cleanup is checked against identical results.